The convert view model refers to the application settings and the conversion settings through short aliases such as `Y` and `CC`. It also declares an alias for the process class. In the same file, other code uses the full `Settings.Default` name. This mix of cryptic and full names makes the file harder to read and search. It is not obvious that `Y.Default.ResultFolder` and `Settings.Default.IsCleanProjectResultFolder` read from the same store. The file should use one clear, consistent name for each type, with no unexplained aliases. Behaviour must stay exactly the same.

Today the file has several using-aliases at the top. `Y` points at `BluePrismCnv.Properties.Settings`, `CC` at `BluePrismCnv.Business.ConvertSettings`, and `SwShow` at `System.Diagnostics.Process`. The selected-politics command, `CanConvert`, the project-file picker and the result-folder picker all go through `Y.Default`. Further down, the conversion command already reads `Settings.Default.IsCleanProjectResultFolder` and its siblings by the full name, but then builds the settings object as `new CC(...)`. So one file reaches the same settings singleton under two names. A reader has to scroll to the usings to learn that `Y` is not some other configuration source. That confusion is the whole problem. Nothing is functionally wrong.

The fix is to drop the aliases and use the real type names everywhere. I could instead keep `Y` and convert the `Settings.Default` uses to match. But `Y` says nothing about what it is, and `Settings.Default` is the name the rest of the project seems to use. The other view models I am touching reach the settings through `Settings.Default` or `Properties.Settings.Default`. So I standardise on `Settings.Default` here and write `ConvertSettings` in place of `CC`. The code already compiles with bare `Settings.Default` in the conversion command, so `Settings` must resolve in this file, probably through the enclosing namespace or an existing using. I do not need to add anything for it.

`ConvertSettings` is less certain. It is only reachable through the `CC` alias right now. Before removing the alias, I need to confirm that `BluePrismCnv.Business` is imported or otherwise in scope. If it is not, I need a plain using for that namespace. `SwShow` appears unused as far as I can tell, so I drop it. I still have to make sure no reference to it remains anywhere in the file, or the build will tell me. The `CtWindow`, `Msg`, `WinDialog`, `SearchOption` and `StageEm` aliases stay. They disambiguate real clashes between WPF, WinForms and Xceed types, or name something meaningfully, so removing them is out of scope.

In the same pass I am fixing a few unclear local names in neighbouring files. `sherlaFolder` becomes `sherpaFolder` in the snippet generation. `startFolder` and `projLogPath` become `projectFolder` and `statisticsText` where the HTML log is created, since the second one holds statistics text and not a path. `s2` becomes `parts` in the global statistics parser. These are pure renames of locals, with the same values passed in the same argument positions.

There is no behaviour to test beyond compilation, because every replaced reference points at the same type as before. What matters is that the project builds and that the settings still bind. `CanConvert` should still compare the normalised result folder against the directory of the Blue Prism project file, and still require a non-blank `CurrentProcess`. Picking a project file or result folder should still persist to the same settings keys. A quick manual run of selecting files, folders and politics, then converting, is enough to confirm nothing shifted. Any existing tests around `ConvertSettings` construction should pass unchanged.